Saving a request from the analyst request-info page throws an exception when a coded dropdown field has nothing selected. This covers custom coded fields and the system coded fields. An empty coded dropdown should simply contribute no value, not break the save.

In the value-gathering code, coded fields are looked up as a WebDropDown named "dd" plus the node name. Two places check only that the control exists and then read dd.SelectedItem.Value. One is the custom "fieldc" branch and the other is the system-field branch that includes sys_blocksurvey. When the user leaves such a dropdown unselected, SelectedItem is null and the read throws. The existing comments already point out that the sys_requestpriority branch guards against this.

I'll add the same SelectedItem null check to both branches so strVal keeps whatever it held before, as it already does when the control itself is missing. I'm not adding a default value here. Callers probably treat the unchanged strVal as "no input", but that needs a look. A test should save a request with an unselected custom coded dropdown and with an unselected system coded dropdown, and confirm neither throws and a selected value still comes through.